Screens built on the standard panel cannot be driven or shown outside the IDE's usual loading path. Their UI, toolbar and menus are built only when the panel's OnLoad fires. So a screen that exposes a control, such as a railway screen's Cell property, returns null until it has been displayed, and anything that touches it first breaks. Also, calling Show on a panel that sits in no container does nothing useful. A screen's UI should be available on first use, even before display. Show on a free-standing panel should put it in the main window, or in a window of its own when there is no main window.

Right now OnLoad checks Loaded, sets it, and calls LoadUI, LoadTool, LoadMenu and LoadContextMenu once before base.OnLoad. Nothing else can trigger that. The railway screens' Cell getters return _Cell, which LoadControl fills from LoadUI. A comment on one of them admits that every member reaching Cell.Cell or CellActiveSheet depends on LoadUI having run first. I want a protected EnsureLoaded that holds the once-only block. OnLoad calls it, and so do the Cell getters. Keeping the Loaded flag inside the method keeps the double-call case harmless: a screen touched early and then shown still loads once. Pushing callers to invoke LoadUI themselves would bypass the flag and repeat the work.

Show is virtual and currently just calls base.Show(). When the panel already has a Parent, that stays the behaviour. Otherwise I call EnsureLoaded, fill-dock the panel, and look for the main window's WinUILayout in Cache.CustomCache under its fixed key. If it is there, I call its AddControl by reflection with the panel's GUID, or a fresh Guid when GUID is empty, plus Text, the panel itself and LayoutDockType.DockFill. If no layout is cached, which is probably the case in tests or small tools, I create a centred 1000×700 Form and add the panel to it. I hook TextChanged so the form's title follows Text, then show the form. The header comment should say that EnsureLoaded also triggers loading and describe where Show puts the panel.

A test should check that reading Cell on a railway screen before any Show gives a live control, and that the load methods run only once across EnsureLoaded followed by OnLoad. Reflection on AddControl needs a look: GetMethod finds it by name alone, so if its signature differs, the Invoke call throws. The new headless tests for record deletion and weekly dates go alongside, in the file that now also covers workbench 097.